In the robot's advanced (axes) tab, an error saying that an axis mapping for the main or tool kinematic is not configured can vanish while the mapping is still missing. Only a real mapping should clear it. Also, once a robot's main kinematics is removed, the tab still lets a tool kinematic be selected, based on the earlier state. Both should match the robot as it is now.

Right now the setters of AxisMappingMainKinematic and AxisMappingToolKinematic always remove their entry from ErrorMessages, even when the value is null. The comment says TryCreateAxisMapping may add the error back. In practice, when it fails it probably records the error and then assigns null, and that assignment wipes out the error it just recorded. So I only remove the entry when the new value is not null. A null value keeps whatever is already there. Changing the order inside TryCreateAxisMapping would also work, but keeping the rule in the setter protects every caller.

In the reload logic, IsToolKinematicConfigurable is updated only when main kinematics exists. Otherwise it keeps its previous value, and IsToolKinematicSelectionEnabled copies it. After main kinematics is removed, the tool selection stays enabled. I'll add an else branch that sets it to false. The wrist tab has the same gap, so its reload needs the same reset. A test should set MainKinematics to null on the axis group, reload both tabs, and assert that neither IsToolKinematicConfigurable nor IsToolKinematicSelectionEnabled is true. Another test should check that a failed mapping still leaves its error in ErrorMessages.